In the chat-sending code of the FenvoRo.Data namespace, the ChatData objects built for the face recognition library name request, the face device library name request, and the generic send helper are all named objChatOnlineStatus. None of these messages are online-status messages, so the name misleads anyone reading or debugging the request paths into thinking status updates are being sent. The local variables should be renamed to describe what they actually are, outgoing requests, without changing what gets sent or how errors are caught.

Right now three places build a Chat.Client.ChatData, set szIp, szData and szType, and pass it to Chat.Client.ChatClient.GetInstance().OnClickSend. Two of them are fixed requests with empty address and data and type strings "FaceRecognitionLibName_Request" and "FaceDeviceLibName_Request". The third is a helper that forwards the szData and szType it is given. All three call the local objChatOnlineStatus. That name probably comes from copying an online-status send elsewhere. It makes these request paths look like status traffic, and that is the confusion I want gone.

I'll rename the local in each place to objChatRequest. It fits all three because each one is an outgoing request sent through OnClickSend, and for the two fixed requests the existing comment says the type string alone selects the server action. I thought about pulling the two fixed requests into calls to the generic helper so the construction lives in one spot. I'm leaving that for later: it would touch call structure and error handling, and this task is only about naming. The variables are locals declared inside separate try blocks, so there is no shadowing or collision, and nothing outside these scopes can depend on the name. No other file needs to change.

Behavior has to stay exactly as it is. The same fields get the same values, OnClickSend is called once per path, and the catch blocks are left alone. There's no new logic to test. The useful check is that the project still builds and that each of the three sends still produces a ChatData with the same szType and szData. An existing send test or a manual check of outgoing messages would confirm the rename is purely cosmetic.